The shared sub-account work record that the ledger print form copies the chosen sub-account into has a cryptic "dummy" name, like the other shared globals (the drive root, the description record, the account record type). It is hard to tell what it holds or who fills it. We want clear, descriptive names for these shared globals, with print behaviour left exactly as it is.

In this form, when the start or end sub-account number in hojonyu1 or hojonyu2 lies between 1 and hojomax, the code shows hyouhomei in the name label and copies the hyouhojo entry into the shared dummyhojo record. It then fills prnkamoku1 or prnkamoku2 with that record's sortno, hojono and mei. The name dummyhojo says nothing about its role. The same goes for HDdrv and dummytekiyou, which are being renamed to DriveRoot and DescriptionBuffer, and TGkamoku, which becomes AccountRecord. So I am renaming dummyhojo to AuxiliaryBuffer. I am not replacing it with a local variable. It is a shared global, probably declared in DataTeigi, and other routines may still read it, so a local would change behaviour beyond a rename.

This is a pure rename. The declaration and every other reference across the project need the same change, or the build breaks. One thing carries over as it is. When the value is out of range, only the label is cleared. The buffer keeps whatever it held before, and prnkamoku1/2 are still filled from it. I am leaving that alone in this change, but it deserves a separate look. The project should compile with no remaining references to dummyhojo. Choosing a valid start and end sub-account should give the same prnkamoku1/prnkamoku2 fields, and the same printed ledger, as before.